The term loan agency screens and the approver's decision page show an agency's nature of group, group and subgroup only as raw IDs, or not at all. Approvers need the readable names so they can judge an agency. Agencies saved with blank group or subgroup must still display.

The shared AgencyColumns select reads from termloanagencies and returns naturegroupid, groupid and subgroupid as stored text, plus the status aliases and a closestatus subquery on closerequests. It carries no names, so any view built on these columns can only show IDs. I want each name pulled in by its own scalar subquery against naturofgroups, mastergroups and subgroups, in the same style as closestatus. Since the agency stores these IDs as text, I compare the lookup key cast to text with the stored value instead of casting the stored value to a number. A blank group ID would probably fail a numeric cast. With the text comparison it just matches nothing, and the subquery yields null.

I prefer subqueries to left joins so that every query built on AgencyColumns, which ends at from termloanagencies a, keeps working unchanged. The views still need a look to render naturegroupname, groupname and subgroupname. The tests should save an agency with nature group 2 and empty group and subgroup. They should assert that the decision page shows "Liabilities /  / ", which pins down that missing names render as blanks, and that the entry form shows "Nature of group".